The robot controller's address is hard-coded in the code. Every Modbus write that signals the robot, such as register 129 on the green-light transitions, goes to one fixed address. If the robot sits at a different address on a site's network, these writes go nowhere, and changing it means rebuilding the application. The robot address should come from the settings table, the same way the I/O module address does.

This class already reads tbl_setting in its constructor and keeps io_module_ip in strMoxaIP. Each branch that logs a transition, updates the database and then turns on the green light also calls CtrlClass.WriteOutput with a literal address, port 502, register 129 and value 1. That literal is why the robot can't be moved. I'll add a strRobotIP field, fill it from the robot_ip column of the same settings row in the constructor, and pass it to all three WriteOutput calls. Using the setting already loaded keeps the pattern strMoxaIP follows and avoids another query.

Other forms make the same hard-coded writes, including the start/stop and stamping-mode writes in the operating forms and the manual value and stop buttons. They need the same treatment so that no call still goes to the old address. The tbl_setting schema also needs a robot_ip column, or Rows[0]["robot_ip"] will throw when the form is built. A test should set robot_ip to a non-default value and confirm that register 129 is written there.